Tests that wait on polled device state keep passing custom long timeouts one by one. The 10-second default in the test rig is too short for values that only arrive with a later poll. The defaults should cover the slow polls, so individual tests stop carrying hand-tuned timeouts.

Right now the rig's `Expect` and `Sent` helpers both default to 10000 ms. Any assertion that depends on a poll cycle has to override that. The bookmark tests keep a `Poll` constant of 35000 because the list is polled about every 22 s. Other tests pass 20000, 25000 or 30000 inline, for things like the mic level, CB D7 arriving late, or CB 79 naming input 1. These numbers are scattered and inconsistent, and any new poll-dependent check written without one will likely fail intermittently.

I'll raise both defaults to 40000 ms. That is above the largest override in use, 35000, and gives margin over a 22 s poll cycle. Then I'll drop the `Poll` constant and the inline timeouts so every test leans on the default. Passing assertions still return as soon as the value appears, so only failing runs take longer. I considered a separate poll-aware helper, but a single generous default is simpler. Tests that pass an explicit timeout no longer keep it.